Only citizens spawned into homes get a customer type. Travellers and imported staff candidates are never given one, so they go without customer behaviour. Every NPC should get a customer type however it is created. Imported candidates should also have a defined value for when they come into the saloon.

Right now `SetCustomerType` is called only in the home-citizen loop, right after `CreateNPC`. Other paths build NPCs through the same `CreateNPC`, such as the imported-staff path that spawns at `TravellersNode[0]` and adds the NPC to `Lists.StaffAvailable`. Those NPCs never get the call and keep whatever default the customer fields have. An imported hire then probably becomes a citizen with no real customer profile. The clean fix is to call `SetCustomerType` inside `CreateNPC`, after `InitializeNPC`, the model pick and `AttachModel`, and to drop the per-caller call. That way no future creation path can miss it.

The imported staff NPC also gets `whenToComeInSaloon` set to 0, so its timing is explicit and not left unset. That value is probably set by `SetCustomerType`, but that needs a look. The order matters: `SetCustomerType` must run after `InitializeNPC` has set the sex and other traits it may read. For the home citizens, the surname and house number are still assigned after the call, as they were before, so I need to confirm `SetCustomerType` doesn't read them. A test should hire an imported staff member and check that it has a customer type and that `whenToComeInSaloon` is 0.